The project node cannot be opened and closed cleanly, and it does not build against the current sources. If a project is loaded and then closed before its configuration, macros or tool chain are set, Close fails because the include and macro lists were never created. The debug-state checks, the filter command IDs and the tool chain type are referenced under names that no longer match. Filter paths hard-code a backslash. The project system should load, build filter trees, hide filter commands while debugging and close without errors, so the shell and automated tests can drive it.

Right now `user_include`, `macro_list` and `sys_include` are declared with no value. Only `InitConfig`, `SetMacro` and `SetToolChain` fill them. The doc comment on `Close` even says they must be assigned before `Close` runs or `Clear` throws. A project that is loaded and closed straight away never gets them assigned. That is exactly what a test does when it opens a .hrccproj from a temp folder and disposes it, and it is also what happens to a project that fails early. So `Close` throws a NullReferenceException.

I could guard each `Clear` with a null check in `Close`. But any other code that reads these lists would need the same guard. Starting them as empty lists is simpler and makes the invariant true everywhere. The three setters still replace the lists, and `Close` empties them and tells the language service. I'll rewrite the doc comment to say that, rather than warn about a crash that can no longer happen. `source_list`, `CodeFileList` and `added_map` stay as they are. Whether any of them can be touched before assignment on the close path still needs a look.

The rest is mostly about getting the file to compile against what exists now. The three QueryStatus branches that hide filter and add-item commands while debugging compare against `VsDebugState.DbgLDproject` and `DbgPrgRun`. The intent is to hide these commands while the debugger is stopped at a break or the program is running, so the checks should use `VsDebugState.Break` and `VsDebugState.Run`. I still need to confirm in the enum's definition that those two members mean the same states.

`CREATEFILTER` and `ADDNEWFILTER` are not members I can rely on in `VSConstants.VSStd2KCmdID`. I'll take them from `VsCommands2K` and cast them into the switch's type, which keeps the existing switch shape. The tool chain loop names `IXBEREX.UserInterface.ToolChain`, but the tool chain manager imports the type from a plain `UserInterface` namespace. The loop should use `UserInterface.ToolChain` so the element type matches the manager's `ToolChains` dictionary.

In the filter code, `VerifySubFilterExists` matches an existing Filter item by trimming a trailing backslash from both sides and comparing without case. `CreateFilterNodes` builds each prefix by appending a backslash. I'll use `Path.DirectorySeparatorChar` in both places. On Windows that is still a backslash, so stored MSBuild items and behaviour do not change. The point is that the separator used to build a prefix is the same one used to trim it. One thing still needs checking: `parts` in `CreateFilterNodes` is split on some character further up, and that split must agree with the separator. Otherwise a path like "a\b" would not be broken into parts where it should be. Both doc comments should say "the path separator (a backslash on Windows)" so they stay accurate.

A test should open a project and close it with no tool chain or configuration applied, and `Close` must not throw. For filters, it should check these cases:
- "a\b" produces a nested "a" then "b" under the project node.
- A Filter item already in the file, written with a different case or a trailing separator, is reused and not duplicated when saved.
- Doubled and trailing separators create no empty nodes.
- An empty path returns the project node itself.

If the debug state can be set in the test, I'd also pin down that the filter commands report SUPPORTED | INVISIBLE in the break and run states.